The test helpers are missing two patterns that several test classes copy by hand. One opens a modal window, runs checks inside it, closes it and passes on any failure. The other closes a platform dialog that a toolbar command opens over the main window. The copies drift apart and bloat the tests. Each pattern should live once in the shared test helpers and the tests should call it from there.

Today the module with QuandoAperta, Attendi and Scrivi has no helper for either pattern. In the FRMCRORGA and FRMCRACCL tests the same block repeats. It keeps an exception variable, registers QuandoAperta for the form type, and inside the handler calls Attendi then the action in a Try. It disposes the window if it is not already disposed, runs the command, and rethrows afterwards. Rethrowing after the command returns is the point. An assertion that fails inside the modal callback must not be lost, and the window must still close so the modal loop ends. The FRMCRLEAD test classes copy a 50 ms Windows.Forms.Timer that polls Application.OpenForms for the first form that is not wnd, stops itself, closes that form and keeps it.

I'll add a generic NellaFinestra(Of T As Form) that takes the command as an Action, so callers wrap their own click or their passed comando. I'll also add a DialogoChiuso function that returns the dialog it found, or Nothing if none appeared. Then I'll replace the copies. The behaviour must stay exactly the same, including disposal only when the window is not yet disposed. The existing tests, such as L20_ImpostaStampanteMostraLaScelta asserting the dialog is not Nothing, are what pin this down.